MatchData.Load reads a match's data bytes from the turn-based service. That data comes from the other player, and today it turns any well-formed binary-serialized payload into objects, whatever types it names. Load should accept only real match records and return null for anything else, as it already does for corrupt bytes.

Right now Load copies matchObj.Data into a MemoryStream and hands it to a plain BinaryFormatter inside a try. That is probably how the existing test gets null back for the match whose data is garbage bytes. A correctly formed stream of some other type is different: the formatter builds it without complaint, so data we never wrote gets turned into objects. Checking the result type after deserializing is too late, because by then the objects already exist. So I'll give the formatter a binder that maps only MatchData, MatchPlayerData, TurnData, ShotData, ShotTimeData, InternalVector3 and the two generic lists, and throws SerializationException for any other type name. Load's existing catch path then probably returns null.

Generic lists are the risky edge case. Matching the incoming name against each type's FullName has to hold for List<ShotData> too, so the test round-trip of a real record needs to keep passing. While I'm in this code, a Course index past the end of the course array leaves course null, and loading the scene would then dereference it. I'll guard that. The test should pin that a match carrying a serialized List<int> loads as null.